Finished-product tickets (TicketsPAs) have no place to record their freight bill. The server action that binds a ticket to its conhecimento needs to keep three things on the ticket: the conhecimento number, the payment date, and the weight measured at the client. Without these fields the association cannot be saved or read back, and so the production action cannot work.

Today the TicketPA entity is a thin persistent object. It maps properties such as EspecificacaoProdutoBoletim, ObservacaoAnaliseQuimica and ResponsavelAnaliseQuimica to the TicketsPAs definition. Each one has a `_Name` constant and a getter/setter pair built on GetString/GetObject and SetSProperty/SetObject. It has nothing for a freight bill. The new server action for associating a ticket to its conhecimento has to set Conhecimento, DataPagamento (date only) and PesoCliente (an integer) and then call Update. So the entity needs those three properties. I'm following the existing pattern exactly: one constant per column name plus a typed property. I'm not going to read or write raw columns from the action, because every other field goes through the entity, and the TicketMP entity is also gaining a Conhecimento string in the same way. I use GetDate for DataPagamento and GetInt for PesoCliente, matching the types the action parses.

The TicketsPAs table probably needs matching columns, with names matching these constants. That still needs a look, as does whatever metadata drives the form. A test should create a TicketPA and run the association with a number, date and weight. It should then reload the ticket and check that all three values were stored. It should also check that an empty conhecimento, a missing ticket, or a cancelled ticket is refused.